World events never start by themselves: the only way to start one is to trigger it by name or data, for example from a scenario. Nothing draws from the month's events, and the player is not told when an event begins or when a dynamic event ends. We want each new month to be able to start one static and one dynamic event for the local player. The picks come from that month's pool and skip events the player isn't eligible for. Dynamic events stay off when the campaign restricts them. The player gets a notification on start and on completion or failure. Triggering by name must keep working.

Right now the world event manager can start a static event from its data. It checks whether the event may start, rolls the difficulty and duration, builds the running event and activates it on the agent. There are also two by-name entry points. Each one scans every asset of its type in the game data with a case-insensitive name match and logs an error when nothing matches. Nothing subscribes to the calendar, so an event only runs when someone asks for it by name. Nothing listens for event activation or dynamic event endings either, so the player never learns that anything happened.

To start events at random, I need per-month pools of event data and a way to pick one the agent can take. The trigger classes, built on the shared `WorldEventsTrigger` base with its `_eventDataByMonth` table, will own the pools and the name lookup. The manager will hold one static and one dynamic trigger. I create them lazily on first use rather than in `Awake`, because they read the game data and it probably isn't ready that early. `Start` subscribes `OnMonthStart` to the time manager. It also registers receivers for `WorldEventActivatedEvent` and `DynamicEventEndedEvent` on the event dispatcher.

A random pick has to build an event without going through the activation path in the middle of the trigger method. So I pull the difficulty and duration roll out into `CreateStaticEvent`. The existing trigger then calls it, and the static trigger can call it too after choosing among eligible data. The roll keeps its behaviour: the parameters' difficulty falls back to the game's event difficulty, and the duration uses `durationMax + 1` because the range includes its maximum. Dynamic events get `CreateDynamicEvent`, which uses the given region or falls back to `PickSettlementRegion` as before. The by-name methods then just delegate to the triggers, so the name scan exists in one place. I still need to check that the base class's lookup reports a missing name and returns false, as the old loops did.

`IsEligible` sets the rules for a monthly pick. A static event must pass the existing `CanTrigger` check, which already covers multiples and opposite events. A dynamic event must not already be active with the same data. If the data lists catalyst buildings, the actor must own at least one of them. If a dynamic event lists catalyst technologies, the actor must have all of them researched when `allCatalystTechnologiesRequired` is set, and at least one otherwise. Empty or null lists mean no requirement. When nothing in a month's pool is eligible, no event starts that month. The dynamic pick is skipped entirely when the campaign restricts dynamic events, probably through the existing `CampaignRestricts` helper.

Both notifications fire only when the agent's actor is the local player, so AI actors' events stay silent. The start notification passes the event's name and description. The end notification passes the name and "completed" or "failed". The manager also gains a `moneyBillCategory` so that money paid or charged by events is booked under one category. The effect code and the dynamic objectives still need their changes elsewhere, such as the static event's `Begin`/`End` applying and undoing its effects.

Tests should start a ready game and trigger a static event by name. They should check that its modifiers apply at the game's difficulty, that a second copy is refused while it runs, and that everything returns to 1 once the duration passes. They should check that the start notification text appears and that an unknown name returns false. Another test should run past a month boundary and check that exactly one dynamic event was picked and announced. It should then check that meeting the objective pays and missing it costs under the bill category.